Searching the physical-inventory count list with text that contains characters like &, = or # breaks the request. Those characters spill into the query string and alter or add parameters, so the list comes back wrong. The printed report has the same problem. Any search text should reach the server exactly as typed, for both listing and printing.

Both the list request to inv_proc_tomafisicainv_list and the print request to inv_proc_tomafisicainv_print build a query string by hand. They add bodega, fecha, linea and marca, then append "&buscar=" followed by txt_buscar.Text as raw text. The other values are numbers or a formatted date, so they are harmless. The search box is free text, though. An & in it starts a new parameter, an = splits a key from its value, and a # or space can cut off or mangle the rest. So the server gets different filters from the ones the user meant.

I'll wrap the search text in Uri.EscapeDataString at both spots. It percent-encodes everything reserved, unlike building a whole URL with a different helper. The fix has to go in both places because print is meant to send the same filters as the list. This assumes Api_Get and Report_Init pass the string through without encoding it again. I still need to check that, or % would end up double-encoded. A test should search for text like "a&linea=5" and "50% #2" and confirm that buscar arrives intact and linea is unchanged.